The scavenge tests read the board's pieces from the screen description, but they drop only the health vial by name. Other sprites, such as item icons flying to the backpack, can also show up in that list. The tests should see only the pieces that lie on the board itself.

Right now `Pieces()` takes every described line that starts with "(". It parses the position and the name in parentheses, then excludes any entry whose name is "health_vial". That blacklist only works while the vial is the one stray sprite on screen. Page visits that add inventory items now probably always start the item-added effect, so sprites like "backpack" or "provisions" may be mid-flight when the scavenge screen is read. Naming each of them is fragile.

I'd rather filter by where a piece is than by what it is called. I find the single `ScavengeBoard` with the shared `Game.Nodes` walker, which is moving out of the PDA tests so both files can use it. I map its local corners (-160, -160) and (160, 160) to global space with `LocalToGlobal`, then keep only positions strictly inside that rectangle. This assumes the board spans about ±160 locally and that global y grows the same way as local y, so the first corner is the minimum; I should check both. A test should show that the winning piece's sparkle is still kept and that nothing off the board gets through.